Several things in Disco Dave misbehave. Dave's texture stays on the same colour band whatever the combo colour is, instead of following it. A tile pulsed again before its previous pulse has finished can stay stuck on a washed-out colour rather than settling back to its own. Looking up a tutorial event for a character event that has no mapping, or a character offer for a character that has no offer, yields nothing usable instead of the intended empty fallback. The fix should cover all of these, and the tests should pin each one down.

In the character's colour setup, `colorValue` is computed from `BoardToCharacterColor(comboColorIndex)` but never used. The vertical texture offset is hard-coded to 1/6, so Dave always shows one band. The offset should be `colorValue / COLOR_COUNT`. The test in this file expects `(Board.GetComboColorIndex() + 2) / 6f`, so the mapping probably shifts by two and `COLOR_COUNT` is probably six. That is worth confirming before relying on it. I'll read `_material` off `Character` by reflection, as the other tests here read private fields.

The tile bug is in `LightTileCoroutine`. It captures its target from the material's current emission. If `Pulsate` runs again mid-pulse, the new coroutine lerps toward a half-white colour and finishes there. Both coroutines also write the material at once. I'll keep the colour given to `SetColor` in a field, lerp toward that field, and stop any running coroutine before a new pulse starts. The target then no longer depends on the material's state. The test waits after the coin is cashed, then checks that tile (1, 0)'s emission equals `_colors[ColorIndex]`. The desk-light test already reads that array by reflection, so I'll move the lookup into a shared `Colors` property and use it there as well.

The lookup bugs share one cause. `TryGetValue(key, out x)` assigns default to `x` on a miss and overwrites the fallback. So the tutorial translator returns the default rather than `TutorialEvents.Empty`, and `GetOfferForCharacter` loses `CharacterOffers.Empty`. I'll write into a separate local and assign it only when the key is found. Having the caller null-check instead would miss every other place that uses these results. In the tutorial test, feeding the translation of `CharacterEvent.None` into the bound tutorial must leave the flow as it is, so the next steps still reach `Tutorial2`.

Another file's tests also need an assertion for robo_dave. With no offer, its unlock details should expose a character whose `Id` is the empty string, presumably taken from the empty offer. Before the fix this case probably fails with a null. I still need to check how `GetCharacterUnlockDetails` builds that `Character`.